Two problems in this form. First, when the saved font setting holds only a single comma-separated field, building the preview font goes wrong instead of leaving the preview alone. Second, the Confirm (checkout) button fails outright when the stored "goodOuterTime" value in the "checkout" section of the ini file is missing or not a valid date. On the non-Access database it also re-stamps goods-out rows that were already checked out. Confirm should work with any ini value, and only unchecked-out rows should get a checkout time.

The font routine splits the stored string on commas into itemArray. It builds a Font from the first two fields when Length is exactly 2, and otherwise falls into a branch that indexes or parses further fields. The existing comment already admits that one field, or more than three, doesn't fit that format. A single field therefore reaches the else branch and probably touches an index that isn't there. The simplest fix is to return early when there are fewer than two fields, so the preview keeps its current font. I'll update the comment to say so. I'm not changing the more-than-three case here.

In btnConfirm_Click, DateTime.Parse throws on an empty or malformed ini value, and the whole checkout is lost before the update runs. I switch to TryParse. dt isn't used anywhere in the lines I'm touching, so a failed parse leaving it at the default does no harm there. I should still check whether later code in the method reads it.

The two SQL branches also disagree. The Access branch filters on "CheckoutTime is null", but the other branch doesn't, so every row with a null small_ticket_no for the symbol gets its CheckoutTime overwritten. I add the same condition so both databases update only rows not yet checked out. The ini write of the new checkout time still happens after the update.

Tests should cover: a one-field font string leaves the preview font unchanged; an empty or garbage goodOuterTime doesn't throw; and on the non-Access path, rows with an existing CheckoutTime are left untouched.